Several local variable names in the win screen code are misleading. `gameManager` actually holds the GUI mission manager, and `isHandStep`/`anchor` actually choose between the Ted and Bill intro animations. They should be renamed to say what they hold, so the flow is easy to follow, with no change in behavior.

In the win screen, the local `gameManager` holds `GuiMissionManager.Instance`, not a game manager. That name is confusing in a codebase that also has a real `GameManager`. Further down, a random value above 0.5 picks `TedAnimation` over `BillAnimation`. The flag is called `isHandStep` and the chosen animation name is called `anchor`, and neither describes what it holds. I'll rename them to `guiManager`, `isTed` and `animationName`. I'm keeping each as a local rather than inlining `GuiMissionManager.Instance` or the ternary. The manager is used twice, and a named flag reads better than a bare comparison.

This is purely a rename. The `IsNewLevel` early return, the disabling of `DoneButton`, the `rand > 0.5f` split, the `WinScreenAnimator.Play` call and the one-second delay on the excellent sound all keep their behavior. Similar unclear names elsewhere (`obj`, `show`, `sMis`/`missionId`) are getting the same treatment. No test is needed beyond confirming the project still compiles and the win screen still plays one of the two animations.